The AffineTransform class in Priteza.Geom2D.Shapes exposes more public surface than the library uses or wants to support. It has raw matrix-element accessors, an identity check, pre-concatenation and inversion. Trim the type down to the operations that are actually needed: construction, factories, Angle, Concatenate and point transformation. This keeps the public API small and easier to maintain.

AffineTransform stores its six coefficients as m00 through m12. Today it also exposes them through ScaleX, ShearY, ShearX, ScaleY, TranslateX and TranslateY. It has an IsIdentity check that compares them exactly to the identity values. PreConcatenate calls Set(Multiply(other, this)). CreateInverse divides by Determinant and throws InvalidOperationException when the determinant is zero or NaN. None of these is core to what the type is used for, so I am dropping them. What remains is the constructor, the scaling factory, Angle (still computed as Atan2(m10, m00)), Concatenate (still Set(Multiply(this, other))) and Transform. I prefer removing these members over marking them obsolete because the aim is to shrink the surface outright. Determinant, Multiply and Set stay, since the remaining code still uses Multiply and Set.

Other files that reference the removed members probably need attention. Callers of the element accessors could read coefficients another way or be reworked. Callers of CreateInverse or PreConcatenate need a different approach, and tests that exercised those members have to be deleted or rewritten. Tests should confirm that Concatenate still applies the argument first and that Transform and Angle give unchanged results.